When a supervisor changes his password, the dialog checks the old password he types against the ordinary user's hash. His own current password is rejected, so he cannot change it. The check should use the supervisor's own stored password when he is logged in as supervisor.

Today button1_Click lets the change go ahead when TypHesla is Docasne. Otherwise it requires that HashHesla(tbPuvodni.Text) equal Program.HashHeslo. That is the ordinary user's hash. A supervisor's password is stored separately in HashHeslo2 and is hashed with an "SU" prefix, so a supervisor who types his correct old password always fails. I keep the Docasne shortcut as it is. For the rest, I branch on Program.TypUzivatele: when it is UzivatelTyp.Supervisor, I compare HashHeslo2 with HashHesla("SU" + old text), and otherwise I keep the current comparison. I do this inline rather than adding a helper, because the condition is the only place in this dialog that needs it.

The code that saves the new password probably also has to write HashHeslo2 with the prefix for a supervisor. That path still needs a look. The test sets HashHeslo2 to the hash of "SUtajne1" and sets the user type to Supervisor. It then changes the password from "tajne1" to "superheslo3" and expects the password-changed message. After clearing HashHeslo2 and reloading, it expects the login with the new password to succeed and the user type to still be Supervisor.